The shared UI test helpers have drifted. Several test classes spell out the full path to the Sleipnir editor's config.xml under local application data, so a move of that file means edits in many places. Message boxes are answered by passing button text, which quietly turns any unknown word into OK, while tests elsewhere already answer dialogs with an explicit DialogResult. The browser-log waiter and the field-setting helper also carry options that probably nothing uses. The helpers should offer one way to answer a dialog, one place for the config path, and no unused surface.

Right now the Ui helper class has Button(string), which sets f.DialogResult to Yes for "Yes", No for "No" and OK for anything else. A typo such as "yes" or "Cancel" silently becomes OK, so a test can pass while answering the wrong way. Ui.Fill(DialogResult) already exists and is used with DialogResult.Cancel, so Button just duplicates it with a weaker contract. I'm dropping Button and moving its callers to Ui.Fill with DialogResult.OK, Yes or No. Those callers are the LpxLoader test and the IEadbarEditor tests for the lockdown prompt and for adding by lpx.

The path Environment.GetFolderPath(LocalApplicationData) + "/IxsaVan/config.xml" is repeated in the Sleipnir editor tests and in the start-form test. I'll expose it once as a static property next to AppData and point every ConfigManager construction and File.Delete at it, so there is one place to change if the path ever moves. Set(object, string, object) looks unused. I still need to search the test project before removing it, since any caller would fail to compile.

OpenedUrls takes a count and polls until the log has that many lines. I expect every caller uses the default of one. After the change it waits only for the log file to exist, up to 100 polls 50 ms apart, then reads and deletes it as before. The edge case is a caller that expects several URLs. It could read the log before the later lines are written, so I have to confirm that no call site passes a count. The summary comment moves to the singular to match. This work changes no behaviour, so the tests to rely on are the existing ones. They should still compile and pass, especially the dialog-answering ones now using Fill and the first-run Sleipnir tests that delete and read the config file.